Several fields on GameController have names that say the wrong thing, which makes the gameplay loop hard to read and easy to break. The value passed to RecordScore as the song is called TapCount. The counter that spins star-power notes is called SessionCount. The last combo and multiplier drawn on the HUD live in MaxCombo and Lives. The screen-size setting, the button that gets the ForwardKpd listener and the hit percentage are similarly misnamed. Rename these so each name matches what the field holds. Gameplay, scoring and the HUD must behave exactly as they do now.

Right now the update loop reads fields whose names mislead. When a run ends with Countdown under 30 and IsRankReady false, RecordScore gets TapCount as its second argument. That is the same integer read from PrefsStore at setup and handed to BackingTrack.BeginLoad and NoteChart.LoadNotes, so it is really the song number. SessionCount goes up by 2 on each unpaused frame and wraps once past 360, and its only job is the Y euler angle of the child on star-power notes. MaxCombo holds the last LaneIndex so combo.text is rebuilt only when it changes, which makes it a "last shown" value and not a maximum. Lives does the same for multiplicador.text and has nothing to do with lives; a comment exists only to explain that. HoldProgress is a screen size in inches compared against 6.5 and 9.0. RestartButton is the button that gets ForwardKpd. FingerId is TargetLane * 100 divided by the note count.

I'm going to rename them instead of adding more comments. The Lives comment shows comments are already papering over the names, and a misleading name like TapCount beside a RecordScore call invites someone to count taps into it. The new names are SongNumber, SpinAngle, ShownCombo, ShownMultiplier, ScreenInches, PauseButton and HitPercent. In this file the comparisons, the assignments, the wrap logic and the string lookups all stay the same. Only the identifiers and the multiplier comment change.

GameController is a partial class, so every use has to move together. That means the declarations, the setup code that reads PlayerPrefs and PrefsStore, the per-frame spin update, the reset blocks that zero FingerId, the results screen that writes it to TextComments, and the gameMode 3 alpha code that edits the button's colors. The compiler will catch any use I miss. If any of these fields is public or serialized, renaming could drop a value set in the Unity inspector. I still need to check whether any of them is set that way and needs its serialized name kept. I also need to look for anything outside the class that reaches these fields by name.

To test, I'll confirm nothing observable changes. RecordScore should still receive the same song number that was loaded. Star-power notes should spin the same way. combo.text and multiplicador.text should still update only on change, with the star-power doubling intact. The camera rect thresholds should still apply at 6.5 and 9.0. The results screen should still show the same truncated percentage.